Tidy up the document editor. The comment in the save path names statuses "Giden" and "Nihai", which do not match the statuses the code actually checks. Readers are misled about which e-document states block re-saving. The dialog height expression also has a needless pair of parentheses. The wanted outcome is accurate comments and clean code, with no change in behaviour.

The save routine first commits the grid row and pushes any focused TextBox binding to its source. It then refuses to save when `_doc.EStatus` is `EStatus.Gonderildi` or `EStatus.Basarili`: it sets ErrorText to "Gönderilmiş e-belge değiştirilemez." and returns false. The comment above that guard says "Giden or Nihai", and those names don't appear in the check. Anyone searching for the guarding statuses, or trying to reason about the state machine, would be misled. The fix is to make the comment name `Gonderildi` and `Basarili`, matching the condition exactly. I'm not touching the condition itself, because the goal is documentation accuracy, not a change to which states are locked.

Separately, the `Shell.ShowAsync` call wraps `Shell.Window.ActualHeight` in redundant parentheses before subtracting 40. Removing them keeps the same arithmetic, so the dialog still sizes to the shell height minus 40 at width 1400. Neither edit alters runtime behaviour. There is nothing new for a test to pin, though an existing test confirming that saves are rejected for those two statuses would still hold.